The HTML editor's helper calls for splitting filenames and reading folder names no longer match the shared utility class used across the app. That class lives in the FM6000_Listview namespace. Renaming a page's linked stylesheet, and similar spots, should work against that shared class so the project builds and behaves consistently.

In changeCSSFile the editor splits the old and new HTML filenames with Basis.splitFilename. From the resulting names it rewrites the href of the linked stylesheet, but only when the editor text contains href="<oldname>.css" at an index above 0. The Basis class the project now relies on sits in the FM6000_Listview namespace. There the equivalent routine is getPathNameExt, with the same out parameters for path, name and extension. So I add the using directive and switch both calls. The replacement logic stays as it is. I could keep a local wrapper named splitFilename, but that would just duplicate the shared helper.

Other files need the same directive and matching renames. getLastPath becomes getLastFolder in the directory view, and the JavaScript function dialog moves to FReadString. A test should confirm that renaming index.html to start.html rewrites href="index.css" to href="start.css". That includes paths with directories and names with dots, whose splitting depends on how getPathNameExt treats them. That still needs a look.